In the finale's merge phase, a laser held off target should be pushed outward at a steady pace set by its resistance curve, read as units per second. It should not depend on frame count, and the expected speed is not pinned down today.

The MergeLaser's resistance is an AnimationCurve. When the laser is off target, it pushes the laser swarm away from the camera. I suspect the push is applied per update without scaling by delta time, or is otherwise not tied to seconds. If so, the drift speed changes with frame rate. I need to check how MergeLaser uses resistance and make the per-frame offset resistance times deltaTime, so the curve value reads as a rate per second.

The test should use a flat curve, EaseInOut from 0.5 to 0.5, so easing plays no part. It runs the player loop for half a second with no input, so the laser stays off target. It then takes the farthest LaserSwarm's x relative to Camera.main. Starting from 0.5 and moving at 0.5 a second, it should land at 0.75, to two decimals. That tolerance absorbs frame quantisation but still catches a per-frame step.